Signing out of Google Play or Game Center from account settings has to fall back to the device's own credential, so that the next login does not depend on the service just disabled. Today the social class still uses the old login-kind names: PLAY_SERVICES, GAME_CENTER and KEYCHAIN. The user-service enum now names these kinds differently, so the class no longer builds against it. Both logout paths should keep their fallback and use the current names.

Today the in-game Google Play logout sets GooglePlayStatus to LoginDisabled. If DeviceSettings.AuthLoginBy is LoginBy.PLAY_SERVICES, it resets it to LoginBy.KEYCHAIN. The Game Center logout does the same thing with GAME_CENTER. The LoginBy enum in com.torvinex.rpc.userservice now has a different set of members: unknownLoginBy, FIRST_TIME, WOLF_CINTA, WOLF_USERNAME, WOLF_GAMECENTER, WOLF_GOOGLEPLAY, WOLF_FACEBOOK and PASSWORD. None of the old names exist in it, so this file stops compiling.

The fix keeps the behaviour and maps each old name to its new counterpart. PLAY_SERVICES becomes WOLF_GOOGLEPLAY, GAME_CENTER becomes WOLF_GAMECENTER, and the keychain fallback becomes WOLF_CINTA. The enum's comment describes the WOLF_* kinds as naming the credential of ReqAllInOneLogin that is looked up, so WOLF_CINTA matches what the existing comment calls the keychain. I considered adding alias members to the enum so the old names keep working. I'm not doing that, because the enum is a proto contract whose values go over the wire. The other callers (AccountSettings, AccountSettingsLogin and the debug menus) are also moving to the WOLF_* names, so this class should match them.

While here, I'm removing usings this file probably no longer needs: the helpshift namespace, com.obdatro.game, com.obdatro.user.model and the PersistenceModel alias. I still need to confirm nothing else in the file depends on them before the build settles. One edge case: if AuthLoginBy was some other kind, such as Facebook or username, logout must leave it alone, and the guarded condition already does that. A test should cover three cases. After Google Play logout with AuthLoginBy set to WOLF_GOOGLEPLAY, the value becomes WOLF_CINTA. The Game Center logout does the same for WOLF_GAMECENTER. Any other login kind is left unchanged.